The `IClsDataDefinition` interface has been reshaped. `TableName` has become `TableOrViewName` and `DBFields` has become `DataFields`. `GetMetaProperties` is now an interface member. `Description` and `VisibleToUser` are no longer part of the contract. The schema classes in this file, covering the bulk import project, the import file and the report email log, still bind to the old member names, so they no longer build against the interface. They need to satisfy the current interface again while keeping the same table names, fields, descriptions, visibility and metadata they expose today.

Each schema class in this file exposes `TableName`, `DBFields`, `Description`, `VisibleToUser` and a `GetMetaProperties` function. The first four are tied to `IClsDataDefinition` through `Implements` clauses that name the old members: `TableName`, `DBFields`, `Description` and `VisibleToUser`. `GetMetaProperties` is public but not bound to any interface member. The interface now calls its members `TableOrViewName` and `DataFields`, expects `GetMetaProperties`, and no longer declares `Description` or `VisibleToUser`. VB requires every `Implements` clause to name a real interface member and every interface member to be implemented. As things stand, these classes fail both checks.

The interface rename probably exists so the same contract can describe views as well as tables. That is a decision made elsewhere. My job here is only to bring the implementers back in line.

I could rename the class properties themselves to `TableOrViewName` and `DataFields`. I'm choosing not to. VB lets a member implement an interface member under a different name, so I keep `TableName` and `DBFields` and only point their `Implements` clauses at `TableOrViewName` and `DataFields`. Any code that calls these properties through the concrete class keeps compiling. Renaming would force changes through every caller that reaches them through the class type, and I haven't checked how many of those there are.

For `GetMetaProperties` I add `Implements IClsDataDefinition.GetMetaProperties` to each class. The signature already returns `Meta.DBSchema.MetaSchemaProperties`. I still need to confirm that this resolves to the same type the interface declares; other schema files write it as `Unique.Meta.DBSchema.MetaSchemaProperties`. For `Description` and `VisibleToUser` I remove the `Implements` clauses but keep both properties public with their current bodies. The description strings and the `True` visibility values stay exactly as they are, and anything that reads them through the concrete class still works.

The same edit is needed in every other class that implements `IClsDataDefinition`. That includes the SetManagement cache table, the various SystemMetadata tables, SystemActiveRecord and the billing site schema. Some of those qualify the interface as `Utilities.IClsDataDefinition`, and they should end up consistent with the rest. I also need to check whether any caller reads `.TableName`, `.DBFields`, `.Description` or `.VisibleToUser` through an `IClsDataDefinition` reference. If so, the first two must move to the new names. The last two would need a cast to the concrete type or some other source for that information, because they are no longer on the interface. That search still needs doing.

The main thing to get right is that behaviour through the interface does not change. `TableOrViewName` must still return `TblName`. `DataFields` must still return the lazily built collection from `GetFields`, cached in `m_DbFields`; each class builds it on first use, and in one class `GetFields` also stores the collection into `m_DbFields`. `GetMetaProperties` must still add the same ActionClass entries, which in this file means `TblName`, "BulkImportProject" and "Users". A test should call each class through an `IClsDataDefinition` variable and check three things. `TableOrViewName` should equal the class's `TblName`. `DataFields` should be non-empty and return the same instance on repeated access. `GetMetaProperties().ActionClass` should hold the expected names. Beyond that, a clean build of the whole solution is the strongest check here, since any missed implementer or stale `Implements` target will fail at compile time.